The 3D map component and its tractor controller are hard to read because of misspelled and misleading names. The scene scale is called `dataSacale`, and the polygon array is `geoPolygun`. The sprayer list is `spryers`, and the section count is `currenctSectionCount`. Collection-change handlers call their collections "clones" although nothing is cloned. The heading buffer's positions are called "labels". The circular buffer's readiness check also hardcodes its size instead of using its own limit. I want names that say what things are and a readiness check tied to the buffer size. Nothing the map draws should change.

Several handlers take an old and a new `ObservableCollection` from the dependency-property change arguments: the flags, line shapes, polygon shapes and continuous telemetry. Each one pattern-matches both values as `INotifyCollectionChanged`, unsubscribes from the old one and subscribes to the new one. The pattern variables are called `oldClone` and `newClone`, but they are the same instances cast to the interface, not copies. A reader could think a defensive copy is being made and that the subscription sits on a different object than the one stored in the property. I'll call them `oldCollection` and `newCollection`. The subscribe and unsubscribe logic stays as it is.

The private field `dataSacale`, at 0.3f, is the metres-to-scene factor. It is used in every position mapping: the arrow, the generic tractor and the sprayer cursors, marks A and B, the flag, the line geometry and the polygon vertex array. The velocity passed to `TractorController.SetVelocity` is scaled by it too. Renaming it to `dataScale` touches every one of those uses, and the class won't compile if I miss one. The class is partial, so the other parts of `Mapa3DComponent` still need a look for references to the old name. I'm keeping it as a field with the same value. Turning it into a constant or a property would be a behaviour-adjacent change this cleanup shouldn't carry.

In the heading code, `circularArray.Get()` returns the buffered horizontal positions. Two segments, from index 0 to 1 and from 2 to 3, give the turn angle. Calling that result `labels` is simply wrong, so it becomes `positions`. In the polygon builder, `geoPolygun` becomes `geoPolygon`. That matches the parameter name `GeoPolygonToPolygon3D` already uses. The loop bound and the legend lookup through `sensorsCollection[i]` stay the same.

`TractorController` has the same kind of problem. `spryers` becomes `sprayers` and `currenctSectionCount` becomes `currentSectionCount`. Both are private, so the rename is local. Their uses need updating together: the sorted assignment in `OnCreate`, the accept and reject branches of `ValidateNumberOfSections`, the early return, the divisor in `SetSection`, and the indexing loop. One wrinkle is that `SetSection` already has a local called `sprayer` for the single entity. The new list name `sprayers` differs from it, so there is no shadowing. There are other odd spellings, such as the type `ScriptComponet` and the mixed `map3d`/`map3D` parameter names. I'm leaving those alone, because the type is defined elsewhere and renaming it has a wider reach.

`CircularArray.Enable()` compares the count against a literal 4 while the class also has `maxSize = 4`. I'll compare against `maxSize` so the readiness condition follows the buffer limit. Today both are 4, so behaviour is identical. The heading code indexes positions 0 to 3, so it really depends on exactly four samples. If `maxSize` ever shrank, that indexing would break regardless. The `Add` method probably also uses `maxSize` to drop the oldest entry, which still needs a look to confirm the two stay consistent.

Nothing observable should change, so tests should pin the existing behaviour. A point at (10, 20) metres should still land at (-6, 0, -3) in the scene, and the velocity passed on should still be scaled by 0.3. `Enable()` should be false until four samples are added and true afterwards. For sections, six should give groups of three, section 2 should toggle sprayers 6 to 8, and an invalid count should leave `SetSection` doing nothing. Swapping a bound collection should leave handlers attached only to the new collection.